When this zhuzhen view component gets new role data after it has already started, the display does not change. Only data that arrives before or at Start gets drawn. Later updates should redraw the content so the view always reflects the latest role list.

Right now _updateUI, besides calling the base method and fetching zhuzhenModel, casts objParam to a RoleListVO and stores it in roleListVO. Start checks whether roleListVO is non-null and draws the content from there. The comment in Start says data may arrive before or after Start. If it arrives before, Start draws it. If it arrives after, or a second update comes later, nothing calls showContent, so the view goes stale. I can't just call showContent unconditionally in _updateUI, because before Start the component probably isn't ready to draw.

I'll add a started flag that Start sets, and have _updateUI call showContent only when the flag is set. One edge case is that showContent may now run more than once, so I need to check that it clears or reuses earlier content rather than duplicating it. It also may need to handle a null roleListVO passed after start. A test should cover three cases: data before Start draws exactly once, data after Start draws immediately, and a second update replaces the first content.